The client's send routine hard-codes the header size as the number 8 in three places: the outgoing buffer size, the payload offset, and the reply-header buffer. The prefix array already defines that header. If the two ever drift apart, frames are silently built or read wrong. The header size should follow from the prefix itself, and redundant locals in the receive path should go, with no change to wire behaviour.

Right now the send method builds a `prefix` byte array and then ignores its length. It allocates `bytesToSend` as 8 plus the UTF-8 byte count of `data.send_json.ToString()` and copies the payload at offset 8. It then reads the reply header into a fresh 8-byte `rply`, whose first four bytes it compares against `prefix`. The prefix is presumably eight bytes today, so this works, but only by coincidence of two separately maintained numbers. A longer prefix would have its tail bytes overwritten by the JSON copied at offset 8. A shorter one would leave gap bytes before the JSON and misalign the reply header read.

I'll use `prefix.Length` in all three spots rather than introduce a named constant. The array is already the single source of truth, and a constant would just be a third thing to keep in sync. While I'm here, `size` only copies `rplyLength` before the chunked read loop, so `remaining` can start from `rplyLength` directly. Repeated `Encoding.UTF8.GetBytes` calls could also be merged, but that's a separate cleanup. A test should pin down that the sent frame is exactly the prefix followed by the UTF-8 JSON, and that exactly `prefix.Length` bytes are consumed as the reply header before the body.